When the report template settings have no entry for the item-name column, or no entry for the audited-block marker, saving crashes with an unhandled missing-key exception. The user should instead get the existing friendly error telling them the setting is required, and the save should stop before anything is committed. This matters because users who have not finished configuring a template should see what is missing, not a crash.

In the save path, two settings are read straight from myZPPUBZHGLBBMBSZDict with the indexer. One is the item-name column under EnumWZSJBBZD.KCCGFZYP_MC. The other is the marker row settings under EnumWZSJBBZD.SDSQSHTZ. Both already have guards after the read. The item name is checked against EnumExcelCol.Null and shows "需要先设置品名！". The marker is checked for null or an empty Remark. Those guards only cover an entry that exists but is blank. If the template never defined the key at all, the indexer throws KeyNotFoundException before the guard runs, so the check meant to catch a missing setting never runs.

The fix I have in mind is to read each key with a ContainsKey check first. When the key is absent, I fall back to EnumExcelCol.Null for the column and null for the settings object. That sends both cases into the guards already there, so there are no new messages and no duplicated branches. TryGetValue would also work, but the two-way inline form keeps each change to one line and keeps the same declarations.

Other direct indexer reads on this dictionary elsewhere in the file probably need a similar look. Tests should cover a template missing KCCGFZYP_MC entirely, a template missing SDSQSHTZ entirely, and the existing empty-value cases. Each should produce the matching error, with nothing saved.